Under Mono, after a message box is shown over a dialog that is closed but never disposed, the program can crash later. This happens when the finalizer lays out that dialog using fonts that are already freed. Showing a message must leave no closed box behind.

Right now the method marshals cross-thread calls by invoking MessageBox.Show on the owner's thread, and otherwise it just calls MessageBox.Show and returns the result. Under Mono the closed box stays in its owner form's OwnedForms, and it is never disposed. When that owner is a dialog that is closed but never disposed, the box's finalizer later removes it from the owner on the finalizer thread. That lays out the owner with fonts that are already freed, and the process dies. So after Show returns, I take the owner's form through control.FindForm(), find any owned forms whose type's DeclaringType is MessageBox, and dispose them myself. If there is no control or no form, there is nothing to clean. The cross-thread branch now invokes our own Show rather than MessageBox.Show, so the cleanup also runs on the owner's thread. Fixing this at each caller by disposing the owners would miss some of them.

A test should show a message over a list form that is never disposed and then assert that list.OwnedForms is empty.